When a remote manager connects to the Autorun service and then sits idle for a while, later calls on the published server object fail because the object has been disconnected. The published objects should stay reachable for as long as the service runs, however long a client is idle.

In OnStart the service reads the port from ConfigurationManagement, registers either an HTTP or a TCP channel, and marshals ServerManagement.Instance under ObjectUri. Marshalled MarshalByRefObjects get a lease from the remoting lifetime service, and the default lease is only a few minutes. When no calls renew it, the lease expires and the object is disconnected. An idle manager then finds its proxy pointing at nothing. The singleton keeps existing in-process, but its remoting identity is gone.

I could override InitializeLifetimeService on ServerManagement to return null. That is per-type, though, and has to be repeated on every published class, and it lives in other files. Setting LifetimeServices.LeaseTime to TimeSpan.Zero process-wide before anything is marshalled gives every object here an infinite lease. That matches the intent, since these objects live exactly as long as the service. It has to be set before the first Marshal call, because the settings are fixed once the lifetime service is in use. A test should leave a client idle past the old default lease and then check that a call still succeeds.